The basic-requirements form of the basic project needs three fixes. First, its help panel opens in the wrong mode: it should stay open until the user closes it, as the other project forms do. Second, closing the form throws away unsaved edits; if the text was modified, the data and state should be saved on close. Third, there is no way to preview the generated RTF from this form. Users should be able to open it in the RTF viewer inside the main window, replacing any viewer the form already opened.

In recargar_idioma the form loads its help text into Control_informacion with visualizar_rtf.si. The sibling forms use the longer-lived mode, and I want this one to match, so I'll switch to visualizar_rtf.ata_que_se_peche. The name probably means "until it is closed", but I still need to check its exact behaviour in the controles project. While in this file, I'll also change the two catch blocks that build the message style with MsgBoxStyle.OkOnly + MsgBoxStyle.Exclamation to combine them with Or. The flags are bit values, so Or states the intent. The resulting value doesn't change, because OkOnly is zero.

Today the form tracks edits through TextControl_011_TextoModificado, which sets modificado, but nothing saves on close. I'll add a Closing handler taking a CancelEventArgs. When modificado is set, it calls grabar_datos and then grabar_estado, and it never cancels the close. Its name is unclear, but that doesn't matter as long as it is wired up. Neither this handler nor the new button handler has a Handles clause, so I still need to confirm that the designer or an AddHandler call hooks them to the form's Closing event and to the visualise button. Otherwise they will never run.

For the preview, the other forms fetch fichero and directorio through get_fichero_rtf and get_directorio_rtf and pass them to generar_rtf. This form's generar_rtf takes no arguments and uses the fichero and directorio it already has, so I'll call it as is rather than copy the lookup. After generating, I close form_visualizador if it exists and create a new VisualizadorRTF.visualizadorRTF. It points at the _gen.rtf file under ruta_proyecto and directorio, uses Me.ParentForm as its MDI parent, and takes this form's Left and Top. I need to make sure form_visualizador is declared on this form.

For tests: editing and closing should write both the data and the state, while closing without edits should write nothing. Pressing visualise twice should leave exactly one viewer, opened on the freshly generated file. One edge case is an XML load failure, where generar_rtf exits early. The viewer then opens on whatever _gen.rtf is already on disk, and that path is worth exercising.